Downloading an offline file to a path where an older file already exists leaves a corrupted result: the received data is mixed in with the old contents instead of replacing them. A download should always produce exactly the uploaded file, whatever was at the target path before.

The download-side constructor of TcpOfflineFileClient sets mtu to 10240 and calls InitializeConnect straight away. Received blocks are appended to the target file. That is fine when nothing exists at tFileInfo.fullName. If an older file is already there, the new bytes land after its contents, and the result no longer matches what was uploaded. The fix is to start each download from an empty target. I delete the file in that constructor, before InitializeConnect, whenever File.Exists reports one. I would rather not change the block writer to open in create mode on the first block, because working out which block is first is more fragile than clearing the target once up front. I also add a comment explaining why the delete is there.

For the test, I turn OfflineFileGoesUpAndComesDown into a Theory with a bool olderFileAtTarget. When it is true, I write a stale "copy.txt" before constructing the down client. The existing byte-equality check should then pin down that the downloaded copy matches the original exactly in both cases.